In the save routine of ADT_trtaller_cab, almost every command used inside the transaction is named after the detail it writes: cmd_detalletecnicoot, cmd_detallefotos, cmd_detalleagenda, and so on. The one that links the repair request (DetalleSolicitud) to the service order is called cmdSolVpta instead. The name is unclear and does not match the DetalleSolicitud block it serves, which makes the method harder to read and maintain. It should be renamed to follow the same naming pattern as its siblings. Behaviour must not change: same stored procedure, same parameters, same null handling, and it is still disposed in the cleanup.

The method creates a group of SqlCommand objects near its top. They share a connection and a transaction, and in the end they are all disposed together. Most of them follow a cmd_detalleX pattern that names the detail collection they persist. Near the end of the transactional work there is a block guarded by DetalleSolicitud != null. It builds a command for SPU_ACTUALIZAR_tsolicitud_reparacionequipo_ordenservicio, fills the request keys (sre_empresa, sre_periodo, sre_tipo, sre_registro) and the order keys taken from pEntCab (rec_periodo, rec_tipo, rec_registro), and executes it.

That command is declared as cmdSolVpta. The meaning of that abbreviation is unclear, and nothing in the block points to it. Someone reading the cleanup section sees cmdSolVpta.Dispose() among the cmd_detalle* disposals and cannot tell which detail it belongs to without scrolling back several hundred lines. The fix is simply to call it cmd_detallesolicitud, so it reads as the command for DetalleSolicitud and lines up with the other detail commands.

I am keeping this a pure rename. The block could be pulled into a helper method, or the variable could be declared locally inside the if with a using statement. That would change the structure of disposal, though: the method relies on the up-front initialisation so the final Dispose is always valid even when DetalleSolicitud is null. I want to keep that pattern intact and not mix a refactor into a naming cleanup. cmdUpdNum and cmdLog also stray from the cmd_detalle pattern, but they are not detail commands, so their names are arguably fine and I leave them as they are.

There are three places that must change together: the declaration with its new SqlCommand() initialiser, every use inside the DetalleSolicitud block (the reassignment, Connection, Transaction, CommandType, CommandText, the seven parameter additions, and ExecuteNonQuery), and the Dispose call in the cleanup. If I miss any of them the build fails, and a successful compile confirms I got them all. I should still search the file for any other reference to cmdSolVpta, for example in another overload or another partial section. Because the variable is local, nothing outside the method can depend on the name.

On edge cases, the null path has to behave the same. When DetalleSolicitud is null, the variable still holds the instance created at declaration, and disposing it is harmless. When it is not null, the block reassigns the variable before use. The instance created at declaration is then never disposed explicitly, which is how the existing code already behaves. The parameter names, the empty-string-to-DBNull handling and the procedure name must stay exactly as they are.

For tests, a save with a non-null DetalleSolicitud should still update the request-to-order link in the database with the header's rec_periodo, rec_tipo and rec_registro. A save with DetalleSolicitud null should complete without touching that table and without throwing during cleanup. Empty key strings should still be sent as NULL. If those pass, the rename is behaviour-neutral.